On the waybill list, clicking print, remove or check again while a previous action is still running makes the form throw an exception from the background worker. A second click during a running operation should just be ignored quietly. The operation already in progress should finish with its own shipment and action, not crash the form.

The handlers drukujTSMI_Click, removeTSMI_Click and sprawdToolStripMenuItem_Click read the selected row from dGVWaybill and set ShipmentId and ActionId. They then probably start bwExport. The comment on those fields says a second click while the worker is busy makes RunWorkerAsync throw. That throw keeps the running job's values from changing, but the user gets an exception. Depending on where the fields are written relative to RunWorkerAsync, the fields may even be overwritten before the throw. I still need to check that in the handler bodies.

The cleanest fix is an early return on bwExport.IsBusy at the very top of each handler, before the selection is read and before ShipmentId or ActionId are touched. Catching the exception around RunWorkerAsync is the alternative, but it would be worse: the fields could already be changed by then. Since the early return makes the old comment wrong, I'll update it to say the extra click is ignored. Other places that start bwExport still need a look to see whether they need the same guard. A test should start a long-running action, click again, and check that nothing is thrown and ShipmentId and ActionId are unchanged.